The internal method `ToggleVisibleTabItems2` in the dialog class is misnamed. It only fixes control z-order when a dialog has no tabs, and toggles nothing. Give it a name that says what it does, so readers of the init path stop mistaking it for tab-visibility logic.

`ToggleVisibleTabItems2` walks `Controls` and reorders entries. Per its doc comment, it shifts only the entries before a control, so each control is visited once, and non-group-box controls end up above group boxes. It is called in one place in this file: the init path, when `CustomTabControl` is null, before the init event is dispatched. The name suggests a second variant of a tab-visibility toggle, which is misleading. The comment at the call site already explains that without tabs the z-order is fixed up front, while with tabs visibility is applied later. I'll rename it `OrderItemsWithoutTabs` so the name matches both the body and that comment.

This is a pure rename. The loop and the null check stay as they are. It is `internal`, so callers elsewhere in the assembly may exist, and I need to search the project before renaming so none are missed. The build will flag any that remain. Behaviour does not change, so existing tests of control ordering should pass unchanged.